Level25 keeps track of whether the role is still asleep in a field whose name is misspelled as isSeelp. This makes the level harder to read and search. Rename it so the name reads correctly. The win and loss behavior must stay exactly the same.

Level25 has a private bool, isSeelp, that starts true. Its doc comment says it records whether the role is still sleeping soundly. The result logic branches on it: if the role is still asleep, that is a loss with achievement 1. Otherwise, the crown decides between the win ending and a loss with achievement 2. The wake-up callback sets it to false at the same point where it hides roleSleep, shows roleSit and resets m_StepNow to 0. The field is private, so the rename to isSleep only needs to cover the declaration, the check and that assignment. Nothing outside the class should be able to reference it.

I am making this rename as part of a wider cleanup of misspelled or vague names. That cleanup includes m_WidnowGame in Window_Bag, ping and que in L2Phone, and ClickTree in Level6. I am keeping the rename mechanical: the initial value, the branch order and the callback timing all stay as they are. A quick test is to play the level once without waking the role and once after waking it. The three outcomes should be the same as before, and the build should compile with no stale references.